The options dialog lets users choose between a normal and an internal coordinate style, but our options round-trip test never touches that choice. Nobody checks that picking it actually changes what the map property page displays. The test should set the internal style, confirm the property page reports the map size in that style, and then restore the normal style, so a regression shows up as a failure.

The existing JobsTests case opens FOptions and flips several controls found by name: showContDesc, overlayGfx, a debug-level radio button and MaxMessagesPicker. It then checks the effects, such as "(Cont ID: 1)" in the status bar after hovering tile 6,6 and the output pane respecting the message limit. Afterwards it sets everything back. The coordinate-style radio buttons, cordStyleInternal and cordStyleNormal, are not exercised anywhere in this flow. A broken handler for them, or a property page that ignores the setting, would go unnoticed.

I'll extend the same test rather than write a new one, because the dialog is already open and the map editor is already set up. In the first block I check cordStyleInternal alongside the other options. While those options are active, I call Globals.MapPropertyPage.showPropertyPage(editor.Map) and assert that the LabelSize control reads "20 x 20". Then I close the page so it doesn't leak into the output assertions that follow. In the reset block I check cordStyleNormal, so later tests see the default style. The assertion should pin the exact label text produced under internal style. I'm not asserting the normal-style text here, and whether that is worth its own check still needs a look. The change to StartTests, about the /2 switch and the debug log level, is unrelated to this test.